In the material preview editor, some local variable names are mechanical and give no hint of their purpose: "stream2" for the diffuse texture stream, and "materialPreviewViewModel" / "materialPreviewViewModel2" for the old and new data contexts. This makes the code harder to read and review. The names should say what each variable holds, with no change in behavior.

Right now the constructor loads the specular bitmap from a stream called `stream`, then loads the shaderball multiply texture into `DiffuseBitmap` from a second stream called `stream2`. In `MaterialPreviewEditor_DataContextChanged`, the pattern-matched locals `materialPreviewViewModel` and `materialPreviewViewModel2` are used to unhook `ViewModel_PropertyChanged` from the old view model and hook it onto the new one. The trailing "2" only tells them apart by order. A reader has to work out that one comes from `e.OldValue` and the other from `e.NewValue`, which is easy to get backwards when checking the subscribe/unsubscribe pairing.

I'll rename them to `diffuseStream`, `oldViewModel` and `newViewModel`. These are purely local renames inside the `using` block and the two `if` scopes, so nothing outside the method depends on them. The resource URI, the `SetupBitmapData` calls, the handler wiring and the queued `Dispatcher.InvokeAsync(RegeneratePreviewAsync)` all stay the same. I could also rename the first `stream`, but it is already unambiguous beside its sibling, so I'll leave it. No new tests are needed. The existing behavior, unsubscribing from the old view model and subscribing to the new one, should just keep passing.